When the Identity client gets a 200 or 201 whose body fails to deserialize, the failure is swallowed. Data stays at its default and ErrorResponse stays null, so callers cannot tell a broken body from an empty success. Callers need the parse failure reported, with its reason.

Right now the 200/201 branch wraps `responseJson.FromJson<T>()` in a try with an empty catch. Any deserialization exception vanishes, and the result looks exactly like a successful response with no payload. The existing comment even admits callers cannot tell the two apart. The fix is to fill `result.ErrorResponse` in that catch. I use a single `APIResponseError` whose Code is the exception's type name and whose Message is the exception's message. That reuses the same shape the failure statuses already return, so callers check one place. I prefer this to rethrowing, which would break callers who expect a response object and never a throw on a success status. Data stays at its default.

The Subscriptions client has the same empty catch, so it gets the same treatment, and its `APIClientResponse` doc comment needs to say that ErrorResponse can now be set on a success status. The comment here gets updated too. A test should send a 200 with malformed JSON and assert that ErrorResponse is non-null with the exception's type name as Code. It should also check that a valid 200 still leaves ErrorResponse null.